BeaverTask has two hang/lost-notification problems. If the callable passed to the constructor throws, the task never finishes, so Get() without a timeout blocks forever. And a callback registered with AddCallback after the task has already finished is silently never invoked. Callers need failures surfaced from Get() and late-registered callbacks to still fire.

Right now the constructor's thread just calls SetResult(callable()), so an exception from the callable escapes the thread, SetResult is never reached, Finished stays false, and an untimed Get() waits forever. I'll catch the exception around the callable and route it through Fail with the exception's message, returning early; SetResult runs only on success, outside the try, so a problem inside SetResult or a callback isn't mistaken for a callable failure. Only the message survives, since Fail takes a string, which is probably acceptable for now.

For callbacks, SetResult invokes FinishCallable only if it is already set at finish time, and AddCallback just assigns the field without the lock. I'll take Lock in AddCallback and, if the task is Finished with no Exception, run the new callback immediately with Result. A failed task doesn't trigger it, matching SetResult, and a null callback is skipped. The callback runs while holding Lock, so it mustn't block on the task. I still need to check that SetResult reads FinishCallable under the same lock so a callback can't run twice. Tests should cover a throwing callable making Get() throw, and a callback added after completion receiving the result exactly once.